On Mono, once the designer has shown a page with no text in its web view, moving the mouse back over that view crashes the program. The LinkLabel ends up in a broken state. Moving the mouse over an empty page should just work, and a test should guard this.

The web view in UICommon.Controls is a LinkLabel. NavigateToStringAsync strips the HTML down to plain text, sets it as mLink.Text, and then clears the link with LinkArea(0, 0). When the stripped text is empty, Mono's LinkLabel loses its list of links while it shows no text. Its next mouse move then fails, and that ends the program. My fix is to set a single space as the text first, clear the LinkArea while that text is showing, and only then assign the real text. I don't guard on an empty body with a separate branch. Always going through a non-empty text is simpler and covers every input, including a null html, which already becomes "".

The existing designer test adds a Boolean control to a page that has no text. That makes it a good place to pin the bug down. After the add, I call Control.OnMouseMove through reflection on the designer's single LinkLabel, on the UI thread, with a MouseEventArgs at 10,10. The test should finish without an exception.